The XZ axis grid draws wrong in two ways. In one layout the origin line is offset by an extra multiplier, so it lands in the wrong place. On log axes, switching off minor ticks shifts the later major ticks out of step with their decades. Both should line up with their values.

In the else branch that computes originOffset, the value is (origin - Hmin) / HIncre * ZIncrement times numY_X. The baseLineOffset just below it uses the same formula without that factor. Both offsets then go into addVert in the same way, so the extra numY_X probably pushes the origin far off unless numY_X is 1. I'll remove the factor so the origin uses the same scaling as the baseline. I should check whether the other branch (not shown here) relies on numY_X on purpose before I assume it is simply a stray multiplier.

The log tick loop indexes vertices by baseIndex + tickIndex * 4. When xlmbQ.XpSq() is false, the whole minor block is skipped, tickIndex never advances past the eight minor slots, and every later major tick reads the wrong vertices. The vertex layout probably always reserves those slots. So the loop should still run and advance tickIndex, and only the paintAxisTick call should depend on XpSq(). A test should turn minor ticks off over several decades and check that the major ticks still sit on the decade values. It should also check that the origin lines up when numY_X is greater than 1.